The test file keeps its own private swipe helper that duplicates the swipe logic in Program, but it starts the touch at the origin instead of the usual point. Tests should drive a swipe of any displacement and duration through one shared helper, so behaviour stays consistent.

Right now JeuTests has a private Glisser(fin, duree). It sends a Began touch at Vector2.zero, runs the host for duree, then sends Ended at fin. Program.Swipe(int direction) does the same thing but starts at (500, 500), always runs for 0.1f, and moves 100 px along sens[direction]. So two helpers encode the same gesture with different start points. The vulnerability test needs custom displacements, like axe * 40 or a diagonal made from two sens vectors, and custom durations like 0.6f. That is why it built its own copy.

I'll add an overload to Program, Swipe(Vector2 deplacement, float duree). It starts at the same debut as before and ends at debut + deplacement. The int overload will forward with sens[direction] * 100 and 0.1f, so its behaviour stays the same. I'll delete Glisser and have the test call the new overload. The test passes the same vectors, which now act as displacements from (500, 500) instead of absolute end points from the origin. Displacement is what the swipe logic probably measures anyway, so the existing assertions should still hold. They check that a 40 px quick swipe leaves e.vulnerable true, that the diagonal kills e, and that Vies stays 10. Other callers of Swipe(int) need a quick look.